Several test classes each keep their own private copy of the same SQLite "run one statement, return a scalar" helper. The copies are identical or nearly so. I want that code to live in one place, so a fix or change to how tests query SQLite is made once and does not drift between classes.

In this test class, the private static Sql(db, sql, params args) opens an SQLiteConnection from the string it is given. It binds the values as @p0, @p1 and so on, and returns ExecuteScalar. The security-monitoring tests have a twin that differs only in naming its first parameter conn, and their Count wraps it. A third class has Lpar, which opens MainFormUtils.connectionStringSqliteDB and runs unparameterised SQL the same way. These are three copies of one idea.

I'll move Sql into a shared static class in the Tests namespace. The two Sql copies can then import it with a using static directive, so call sites like Count stay unchanged. Lpar becomes a one-line call into the helper with no arguments. It needs no new parameters, and an empty params array binds nothing. I keep the signature, the @pN naming and the scalar return exactly as they are, so callers behave the same. The existing tests that use these helpers should still pass unchanged. That is the check, and no new test is needed.